The "Registro de Cliente" screen (Alt+F9 in the POS, and after payment in frmPayments) is still only a placeholder. Cashiers need it to register a customer by NIT, or to update an existing one. When it opens after a payment, the invoice just paid should be put in that customer's name.

This is the Oracle PDV query map, where each query is text with &&NAME&& placeholders that get replaced. Today it has lookups such as ObtenerRegion and DescripcionClasificacion, but no query that changes which socio owns a document. FrmRegCliente is getting a real body. It takes the documento of the invoice just paid (0 when opened from the POS menu), looks up or creates the WMS_SOCIOS row by NIT, and saves it. After that it still has to move the invoice to that customer. An UPDATE of WMS_DOCUMENTOS setting SOCIO where DOCUMENTO matches does that, and it fits best as a named query here, like the others, rather than as SQL built inside the form.

The form should run it only when documento is non-zero, and only after the socio is saved, so that the new SOCIO from WMS_S_SOCIO exists first. The test resets that sequence to 99000 so new customers don't collide with fixture ids. The other data-access backends probably need the same query key, which still needs a check. A test should cover three things: a field that does not match its pattern is refused, registering the same NIT a second time updates the existing row instead of adding a duplicate, and, ideally, the paid invoice ends up with the new SOCIO.